The orbit-follow camera controller keeps its own private helper for interpolating yaw and pitch angles the short way round, which duplicates what Unity already offers. It is another piece of code to maintain and test. I'd like the camera's rotation damping to use Unity's standard angle interpolation instead, with the camera behaving the same as now, including turning across the 0/360 wrap.

Right now the update step damps `curRotUp` and `curRotSide` toward their destination values through a private static `LerpAngle`. That helper takes the signed shortest difference as `Mathf.Repeat(_to - _from + 180f, 360f) - 180f`, multiplies it by `Mathf.Clamp01(_t)` and adds it to `_from`. `Mathf.LerpAngle` does the same job: it takes the shortest signed difference, clamps t and adds the step to the start angle. So I can call it directly, as the position and distance damping already call `Vector3.Lerp` and `Mathf.Lerp`, and drop the helper. The rate still comes from `Rate(delta, rotDampingDuration)`, and both versions clamp t, so the damping speed does not change.

The one edge case is a target exactly 180 degrees away. The helper maps that to -180, while I expect Unity to pick +180, so the camera may swing the other way in that one case. That seems acceptable. Before removing the helper, I need to check that nothing else in the class calls it. A test should cover the wrap case (350 toward 10 passes through 0), t above 1 and below 0 being clamped, and ordinary angles giving the same values as before.